The food pool misbehaves in two ways. A ball standing at negative coordinates does not reliably get food from the cell the map built there. Food eaten in one match also stays kinematic after the next map starts, so it no longer moves. Both should work, and tests should cover them.

`Food.Eaten` flags the item as used, makes its Rigidbody kinematic and turns off its colliders. `Init` clears the flag, restores the pose, zeroes the velocities and re-enables the colliders, but it never sets the body back to non-kinematic. Food reused by `NewScene(true)` therefore stays frozen. I will set `isKinematic = false` inside `Init`, next to the velocity reset, and not in `NewScene`. That way every path that re-inits food gets a live body, and I will update the header comment of `Food` to say so. The other bug is the grid lookup for negative positions. It probably rounds toward zero, so a ball at x = -65 lands in a different cell from the one `CreatPart` filled. The cell-index math still needs a look for that.

The existing `GetFood` test should pin both down. Moving the big ball to (-65, 0, 0) must still give a part scoring 27, the same as at the origin. Eating a food and then calling `grid.NewScene(true)` must leave its Rigidbody non-kinematic.